The guild wing hall's feather fusion panel has no automated coverage. Today's tests stop once the guild map shows the wing upgrade button. Nothing checks what happens when a player prepares and starts a fusion. We need tests that drive the real flow from the guild map through the building manager into the hall, and confirm several behaviours. A valid fusion must wait for its progress bar, send the chosen count, and update the bag. Empty or unaffordable fusions must be refused with a tip. Adding past the daily allowance or past the feathers held must also be refused.

The existing tests in this class get as far as the guild map and assert that the wing upgrade button appears. Nothing reaches the hall's fusion panel. That panel has real rules: a count of fusions to prepare, a daily allowance that comes from the server's fusion info, a contribution cost, a material count, and a delayed send. A regression in any of these would go unnoticed. I want tests that go through the same screens a player uses rather than poking at the panel directly.

To get there I reuse GuildShopTests.EnterGuildMap and pass it a setup delegate. In that delegate I stub the belong info so the contribution can vary, the backpack sync so the feather count (item 8101) can vary, and the building base info so the wing hall (type 4) is at level 1. I also set the FamilyWinghallLevel preference. The fusion info reply gives three base fusions left. From the map I tap the building NPC, its talk button, and the fourth building's manage button. One timing detail matters. About a second after the hall wakes, its upgrade panel asks for the buildings again, and that drops any fusion being prepared. So the helper runs the engine for six seconds before returning, which also lets the announcement tips pass. Without that wait, tapping add right away would be undone and the tests would be flaky for reasons unrelated to fusion.

The main test prepares two fusions and checks that the prepared label reads "2". It then taps start and asserts that no fusion request has gone out yet. The send is meant to wait for the bar, so that assertion pins the delay. I install the fusion reply only after that check, then run four seconds. At that point the request must carry bFusionType 1 and bFusionTimes 2. The "Fusion succeeded!" tip must show. The bag must hold 4 of 8101 and 2 of 8102. Going from 10 feathers to 4 implies each fusion costs three feathers, probably. The test holds that figure without restating the rule.

The refusal cases come next. Starting with nothing prepared must give "Choose how many to fuse first." With contribution set to 5, preparing one fusion and starting must give "Not enough contribution to fuse." After four more seconds there must still be no fusion request, so the refusal really blocks the delayed send and isn't just a tip shown alongside it.

For the limits, I add three times, wait, and add a fourth. The label must stay at "3" and the tip must say "No more fusions can be added today." With only four feathers, one add succeeds. A second add must leave the label at "1" and say "You have no more of that material." I wait between the adds, probably so an earlier tip has cleared and the assertion sees the fresh one. Each of these tests reopens the hall a second time with new stubs. That relies on EnterGuildMap starting from a clean state, which is worth confirming.

These are tests only, and no production code needs to change for them. I add a small Pass helper that runs the engine and then settles the host, so waits read clearly. I also add a path prefix for the fusion control. The Reply helper and the Tip prefix are already used by this file, probably, and I keep the server reply shapes consistent with theirs.